The example scene gives no way to exercise the recipe path that places a crafted product straight into the player's use slot. We want a small healing item with a player recipe that goes into that slot while it is free, so the behaviour can be shown and tested.

The example scene registers its things with Assets.NewThing. Baked apple already carries a Food property. The player's recipes are set up with Assets.NewRecipe<Recipe>, and the knife sets a sortTag. None of them sets a putTag, so nothing in the scene shows a crafted product going into an equipment slot. I'll add a cheap consumable, "Herbal bandage", with a Healthing property and a healthvalue of 15. Its player recipe takes two Berries and sets putTag = Recipe.PutTags.Use. I'm choosing a new item rather than retagging Stone brick, because the existing tests count Stone brick in the inventory. I place the recipe after Stone brick and before the knife so the recipes that are already there keep their meaning.

The test should craft the bandage from two Berries. It should then check that no Berries are left and that use slot 0 in useslotesinventory holds the bandage. The bandage recipe now ends up selected, so the full-inventory check that follows has to click Stone brick again before Craft. I still need to check that the test scene supplies Berries as a thing, because the recipe depends on it.